Three places in this dialog code open the edited FRONT object's data with the front-specific type, ATH_FRONT. These should instead open it as object data under DXF_OBJECT, so the reads and writes that follow, including the empty-key read that fills the label header, go through that type. The case where no FRONT object is being edited should stay as it is.

There are three call sites in this file. Each asks DalreLor.Main.editObj(ref ent, "FRONT") whether a FRONT object is being edited. If it is, it opens dtafp with DtaFilePointer.open(DtaType.ATH_FRONT, kReadWrite, ent, null). If not, dtafp stays the default pointer, which the comment says is passed on and closed. Everything after that reads configs through dtafp. One path also uses an empty key to read the whole object's data for the label header. The fix is to change only the DtaType argument to DXF_OBJECT at all three sites. The mode, entity and null argument stay the same, and so does the editObj guard.

I am not adding a wrapper or a shared helper. The three blocks are already identical, and changing the argument in place keeps the edit small and easy to check. Other dialogs open FRONT the same way and are being changed alongside this one. They probably need a look to confirm their data types agree with this file's choice. A test should edit a FRONT object and check that the config reads and the empty-key header read return that object's data. A second test should run with no FRONT object being edited and check that the default pointer path behaves as before.